The tutorial walkthrough test drives the battle screens with paths such as "UIContainer/tutorialBattlePrefb/…" and "UIContainer/battlePanel/playerPanel/…". The battle UI is reached under a "UI Root" object, and these shortened paths now probably fail to pick the intended object, so the test breaks partway through the first battle. The taps, swipes and shows on battle objects should name their full path from "UI Root". Screens outside battle keep their current paths. The test should again walk a new player from link start, through both tutorial battles and the gacha, to the home page.

In NewPlayerGoesThroughTheTutorialToItsHomePage the script comes from a few string constants. `tutorial` and `panel` are prefixes for taps in the tutorial battle and on its player panel. `page` shows the battle dialog's textLabel. Two inline swipes target player0Clone and player1Clone. All of these start at "UIContainer/". The battle objects are reached under "UI Root", so the session probably no longer resolves these paths to the right objects, or resolves them at all. The non-battle paths stay as they are: `input` (TutorialPage), `main` (coreContainer/TutorialMain), the LinkStart tap and the GachaResult show. They are not under that root.

I want to fix the paths at their source, not teach the path lookup to search under roots. A search that guesses would hide ambiguity between two containers, and the other battle tests are moving to the same explicit "UI Root/UIContainer/…" form. BattleJobTests2 already does this for its `Panel` constant, its GiveUp menu paths and the bossApperance shows. So here I prefix `tutorial`, `panel` and `page`, plus the two swipe strings. Because `Next` defaults to `tutorial + "background"` and `Turns` is built from `panel`, every page advance and attack turn picks up the prefix with no other edits. The swipes are written out in full, so they need their own change or they will quietly target the old path.

The edge I need to watch is the boundary between battle and non-battle screens. The gacha steps use `Next(1, main + "TutorialBackground")`, which passes an explicit page, so they stay on the coreContainer path. That is correct. I also expect `show` output to report leaf names plus label values, not full paths. If so, the assertions that read `shown` should not need changing, but I will confirm that against the asserts further down. Wait counts and tap order stay exactly as they are. Only addresses change.

Other files need the same treatment, including the battle picker test's player0 show and probably more battle tests beyond those. A test should pin down that the whole tutorial still plays through to the home page with the new paths. It should also show that the battle dialog's textLabel is found at all three `page` checkpoints, since a wrong prefix there would make the show come back empty, not throw.